Callers of the application termination service always have to pass a priority when subscribing and a CloseParameters value when closing, even when they want no special ordering or parameters. Both should be optional, so a plain subscribe or close call works without boilerplate arguments.

Today ApplicationTerminationService.Subscribe takes an observer, a required int priority and an optional CallMode that defaults to Multiple. Close takes a required CloseParameters, which it stores in the CloseParameters property before the event fires so handlers can read it. Callers that do not care about ordering or restart behaviour still have to invent a priority or pass null explicitly. I will give priority a default of 0 and closeParameters a default of null, on both the class and the interface, so the two signatures stay in line.

With a null default, handlers now read a null CloseParameters on a bare Close() call. Explicit null was already possible, but any handler that dereferences the property without a check still needs a look. Observers at the default priority probably tie with each other, and their order then depends on how the base publisher breaks ties. Tests should pin two things: Close() with no argument leaves CloseParameters null when handlers run, and Subscribe(observer) behaves the same as Subscribe(observer, 0).